The main form's initialisation code does not compile, so the program cannot be built and the new automated tests cannot run against it. The combo boxes for card type, country, nation, collection reason, collection place, collection type and missing-collection reason need to keep filling with the enum values, still shown by member name and in underlying-value order. Later code sets and reads these selections as enum values, so that must keep working. The temporary photo file written while decoding the ID card should also be located under the startup folder in a cleaner, more robust way.

In `initComboBoxList` every list is built the same way. An `ArrayList` is created from `Enum.GetValues`, `ToArray()` is called on it, and the result goes into a variable typed as `Array`, which is then passed to `Items.AddRange`. `ArrayList.ToArray()` already returns `object[]`, but assigning it to an `Array` variable throws that type away. `ComboBox.ObjectCollection.AddRange` wants an `object[]`, and C# has no implicit conversion from `Array` to `object[]`. So the call fails to compile, and that is what breaks the build.

The smallest fix is to declare each variable as `object[]`, which keeps the type that `ToArray()` returns. I could instead cast at the call site, or skip the `ArrayList` and cast `Enum.GetValues` to `object[]`. But the comment just above the card-type list explains what the items must be: boxed enum values, in value order, displayed by name. Keeping the `ArrayList` copy guarantees a plain `object[]` of boxed values. The items themselves stay exactly as they are now, so nothing downstream that sets `SelectedItem` to an enum constant or casts it back has to change. I apply the same edit to all seven lists so they stay consistent.

While I am in this file, I also change the photo-decode path. `WltFilePath` is currently built by concatenating `Application.StartupPath`, a literal backslash and a timestamp. I want `Path.Combine` to join the folder and the file name. It copes whether or not the folder string already ends with a separator, and it states the intent more clearly. The file is still named from the timestamp, with ".wlt" appended afterwards, and `File.Delete`, `FileStream` and `FileMode` are already used unqualified here, so `System.IO` is probably imported already. I should still confirm that `Path` resolves without clashing with any other `Path` type in scope.

For tests, the new test project saves records and exercises the detail screen and the record list. A test of this form should check that each combo box holds the boxed values of its enum in underlying-value order. It should also check that setting `SelectedItem` to an enum constant selects the matching entry and that the selection casts back to that enum. The decode path is harder to reach without a card reader. A light check is that the built path sits directly under `Application.StartupPath`.